Two things in the job screens do not behave as expected. Deleting an agenda item removes it from the list on screen, but the saved job data still contains it, so it can reappear later. And when a next visit has been booked and the Next Visit page is opened again, the saved start and end times are not shown as they were saved, and a start-time message can appear even though nothing was entered. Deletions need to be stored, and a reopened next visit needs to show exactly the booked times, with no warning.

When the user deletes an agenda item, the view model removes it from SelectedJob.Agenda and refreshes the list, but it never writes the change through. The locally stored "Jobs" object, read back through IFileSystemService, probably still holds the old item. The fix is to call UpdateAgenda with the trimmed list right after RemoveAll. The test then reads the stored List<JobModel>, finds job 5002, and checks that its agenda titles are only "Sales review". Checking the screen alone would miss this.

The next-visit problem comes from loading. NextAppointmentViewModel sets SelectedDate, AppointmentTimeFrom and AppointmentTimeTo from SelectedJob.NextAppointment one after another. Those setters probably check that the start comes before the end, or adjust one time to the other, while ValuesSet is true. Setting them in turn can briefly leave an invalid pair, which triggers the start-time warning or changes a value. I could reorder the assignments, but the order that is safe depends on the saved values, so no fixed order works. Turning ValuesSet off for the load and back on afterwards keeps the normal checks for user edits and skips them for stored data.

The test should book with To picked before From, 15:00 then 14:00, so that entry order is exercised too. It should assert that the server gets "14:00:00" as the start. Then it should go to Agenda, reopen Next Visit, and assert that no rendered line contains "Start time". Finally, once SpecialDates has loaded, the view model should read back 14:00 and 15:00. Waiting on SpecialDates matters, because the load is probably asynchronous and an early check could pass for the wrong reason. The new usings for the storage service, JobModel and Mvx are needed for the stored-data check.